The property that holds the reference time for the ContinueNoSkipBox streak is named PreTimeSkinBox. That is a typo of "SkipBox". It does not match its backing field preTimeSkipBox, its doc comment or the task type. The misspelling makes the streak code harder to search and read. It should be renamed to the correct spelling, and behaviour should not change.

In GameData, the public float property PreTimeSkinBox wraps preTimeSkipBox, and its summary already calls it the backer of preTimeSkipBox and the mark for the ContinueNoSkipBox streak. Two places use it. The task update computes TaskContinueNoSkipBox as the GameTime RunTime minus the mark, rounded, and the task reset sets the mark back to 0 together with TaskContinueNoSkipBox. The sibling marks, such as PreTimeGoThroughSlideRoadblocks, are spelled correctly, so this one stands out. It is a naming cleanup that goes with the other local renames, not a logic fix.

I will rename the property itself instead of adding a correctly spelled alias. An alias would leave the misspelling in place. Getter, setter and backing field stay as they are, so behaviour is identical. Because the property is public, other scripts probably assign it, most likely wherever a skipped box moves the mark. I still need to check every caller across the project and update each one, or compilation breaks. Serialized data is not affected, since only the property name changes and not the field. Nothing needs a new test. A plain compile, plus a quick check that the ContinueNoSkipBox streak still counts and resets, is enough.